When I dial tones on the in-call keypad, the digits never appear in the call card's digit field. The field should show the dialled tones from the shared view model (for example "5#" after pressing 5 and #), so users can see what they sent.

The digit TextBlock binds its Text to the ancestor path "$parent[Border].DataContext.DTMFString". The TextBlock sits directly inside digitsBorder, so the nearest Border ancestor is the digit field itself, not the Border that carries the shared view model. That binding probably resolves against the wrong DataContext, finds no DTMFString and shows nothing. The fix I prefer is to skip one level with "$parent[Border;1]", which reaches the second Border up. That keeps the approach the comment describes, where every row reads the same DTMFString. The other option is to set the DataContext on digitsBorder, but that would disturb anything else that depends on the Border's inherited context. The index depends on how the Borders are nested, so I still need to check that the second Border up really holds the shared model.

For the test, I'll pull the window-and-collect-texts setup into a helper on Screens. A new test places a call, opens the pad, presses 5 and #, and asserts that "5#" appears among the rendered TextBlock texts. The existing timer test can use the same helper. Separately, VideoControls casts e.Root to Window, which presumably is not the hosting window in every case, so I'll use TopLevel.GetTopLevel(this) instead and add a test that opens VideoControls inside a VideoWindow and checks that it loads.